The currency enum is referenced under many inconsistent member names across the UI: GOLD, SILVER, Coins, Real, Solid, Cup, Gem, G, Money, TrainingCaps and others. Every window should refer to the same three currencies, gold, silver and caps, by their lowercase names so the code compiles and behaves consistently.

In this window, UpdateIcon picks the bet icon by comparing Parameter.GetCurType() against CurrencyType.GOLD. ToggleUpdate sets the type to GOLD or SILVER depending on the toggle. Other windows spell the same currencies differently. The spellings vary from file to file, and one parser elsewhere already assigns CurrencyType.gold and CurrencyType.silver, so the canonical names are probably lowercase gold, silver and caps. I rename the references rather than adding aliases to the enum, because aliases would keep the confusion alive. I keep each comparison's meaning: GOLD becomes gold and SILVER becomes silver.

UpdateIcon passes Parameter.GetCurType().ToString() to GameConfig.Bets, so the string changes with the member name. I still need to check that the bet config is keyed by "gold" and "silver" and not "GOLD", or bets will come back empty. I need to sweep every other reference the same way. A test should confirm that the toggle yields gold or silver, that the icon matches, and that bets still load for both currencies.